Creatures that arrive while the player is away all come with the current day/night state, not the one at the time they arrived. Over the six hours as it gets dark, early arrivals should come as daytime creatures and later ones as nighttime creatures. This matters because away-time rewards should follow the real clock.

Both day/night branches in Main compute a brightness value as 0.7 plus (0.7 minus a scaled time over FLOW_OF_TIME) and treat it as day when it exceeds 1.05. That expression reads the global fFlowOfTime even though the method receives a time argument. So whatever time a caller passes for an away-period creature, the answer always reflects the present moment. The fix is to use the time parameter in both branches. That keeps the formula and the 1.05 threshold, and each computed moment gets its own result. Rewriting the method, or having callers temporarily overwrite fFlowOfTime, would touch more code than needed.

A test should call Home.GetNowFlowOfTime with the Left state at time 0 and at FLOW_OF_TIME and expect true, then false. Callers that pass fFlowOfTime itself keep their current behaviour. The other branch that returns true before these checks probably needs a look to confirm it uses time as well.